The career code fetches a level's predecessor through an extension-style call on the level list, `levels.GetPrevious(index)`. That call is going away from list types. Both completion-duration calculations need to keep working the same way: duration is set from the previous level's reach time only when it is in the history.

Two spots in the career logic compute a completion's duration. They look up the previous level with GetPrevious called as a method on the list: `levels` in one place and `mainLevels` in the other. The first then checks the history for that level's Id. The second checks it for the Id of the level's first sublevel. The helper is probably being moved off the list type or made non-extension elsewhere, probably into a ListUtils static helper, so these call sites stop compiling. The lowest-risk fix is to call ListUtils.GetPrevious(list, index) directly with the same arguments. This keeps the null check and the default-duration fallback exactly as they are.

I am not rewriting this as an index-minus-one lookup, because that would duplicate the bounds handling the helper already owns. Other callers of GetPrevious across the project still need a look. A test should pin down three cases. A first level gets null and keeps the default duration. A level whose predecessor is in the history gets ReachedAt minus that start. A level whose predecessor is missing from the history keeps the default.